Two problems in the shop popup. After switching to another shop, it keeps a stale item list that points at tiles that were already cleared. Typing an empty or non-numeric quantity in the count field throws an exception instead of being handled. Both should behave sensibly.

When the popup switches shops, it resets the toggle and calls clearGrid(grid), then reloads itemDataList and equipList and calls initPopup(). It never resets shopItemList, so that field still holds entries for tiles that no longer exist until the new shop's reply rebuilds it. Code that reads the field in the meantime probably works on destroyed tiles. Setting shopItemList to null right after clearing the grid removes the stale reference. I still need to check that every reader of shopItemList handles null.

In the purchase path for non-player types, System.Convert.ToInt32(numInput.value) throws on empty or non-numeric text. I'll switch to int.TryParse, which leaves currentCount at 0 when parsing fails. The existing check only caps values above 20. That means 0 and negatives still go to the server unchanged, and this fix does not change that. Tests should check that empty input and "abc" no longer throw and set the count to 0, that 21 still triggers the over-20 message, and that shopItemList is null after a shop switch.